The Codesys request module panel still derives from an unnamed panel base and keeps its item manager and diagnose tab in unnamed fields, apart from the Codesys analyzer module panel it is meant to match. It should derive from the Codesys analyzer module control and use that class's named init hook and fields, so both panels share one base and behave alike.

Today CodesysRequestModuleControl derives from iomys and overrides ioqj to set itself up. There it creates an iomyo manager, subscribes OnItemManagerChanged to its ioma event, stores it in iomfa and puts an iomyl built from this into iomal. The rest of the class reaches the manager only through iomfa: storing the config calls ioqy, and ionk calls ioqz with iomcz.IsReadOnly after base.ionk. I am moving the class onto qualelia.Client.CodesysAnalyzerModuleControl. That means overriding its ObjInit instead of ioqj, assigning m_handler and m_diagPanelTabPage, and building a CodesysDiagnoseSymbols as the diagnose page. I prefer this over keeping a separate copy of the base, because the connection-page interface is already described by comparison with the analyzer panel.

The subscription has to stay on the same manager instance that is stored, before it is stored. Otherwise OnItemManagerChanged never fires, as the existing comment warns. Every iomfa use must become m_handler. Other panels probably need the same move to named classes, which still needs a look. A test should pin down several things. After init, m_handler holds the subscribed manager and the diagnose page is a CodesysDiagnoseSymbols. ioqy runs on every store, whether or not ioca reports a change. An unchanged config keeps its Name. ioqz follows IsReadOnly after base.ionk.